The `CredentialExpirationCheck` model declares its data contract as "CredentialExpirationCheck". The schema and the wire payloads use "CredentialsExpirationCheck", so the contract name does not match what the service actually sends and expects. The contract name should be the wire name, and the C# class name should stay the same for existing callers.

While the file is being touched, it should also follow the same layout and conventions as the other model classes. The documentation about serialization of unset and null fields should be correct. JSON output, equality and validation behaviour should stay as they are today.

Today `CredentialExpirationCheck` is marked `[DataContract(Name = "CredentialExpirationCheck")]`. Its seven properties (`CompletionTimestamp`, `CreationTimestamp`, `Errors`, `Expiry`, `Id`, `Resource`, `Username`) each have a backing field and a `_flag…` boolean that the setter sets. A matching `ShouldSerialize…` method returns that flag, so Newtonsoft.Json only writes fields that were explicitly assigned. `ToJson` serializes indented. `Equals` compares each member, using `SequenceEqual` for `Errors`. `GetHashCode` folds in each non-null member with the 41/59 scheme. `Validate` yields nothing.

The real defect is the contract name. The wire name is "CredentialsExpirationCheck", with a plural "Credentials", while the class is singular. I want the attribute to carry the wire name and the class name to stay as it is, because code elsewhere refers to `CredentialExpirationCheck` by type. I'll add a summary comment saying that the two names differ on purpose, so nobody "fixes" the attribute back to the class name later. Renaming the class to match was the other option. I reject it because it breaks every caller just to make an attribute line up.

The rest of this file is laid out differently from the other model classes, so I'll reshape it to the common form:
- the backing fields and flags move together to the top of the class;
- the `ShouldSerialize…` methods are grouped after the properties;
- system types are fully qualified, such as `global::System.IEquatable` and `global::System.Collections.Generic.List<Error>`;
- the validation interfaces are written as `EvteTo.Binding.OpenApi.Model.Validation.IValidatableObject` and `IValidationResult`, and the usings are trimmed to match.

I'll also add an empty initialization hook that the `[JsonConstructor]` constructor calls, as the other models do. This is purely structural: the flags, the `ShouldSerialize` logic and the `DataMember` names with `EmitDefaultValue = false` must remain identical. If any of those drifts, the JSON output changes.

One comment needs correcting rather than moving. The current note on `Errors` says that assigning null still flags the property, so `"errors": null` gets written. Because the member has `EmitDefaultValue = false`, Newtonsoft.Json drops a null value even when `ShouldSerialize` returns true. In practice, assigning null ends up the same as never assigning. I'll replace that note with an accurate one on the setter. The flag is still set on a null assignment; it just has no visible effect on the output.

On `GetHashCode`, I keep the existing behaviour. `Errors` contributes the list's reference hash, not a hash of its elements, and I'll keep a short comment stating that plainly. This is inconsistent with `Equals`, which uses `SequenceEqual`: two equal instances holding different list objects can hash differently. Changing the hashing is outside the scope of a contract-name change. It deserves its own look. `Equals` only changes in brace and indentation style, with no semantic difference.

The serialization side of the contract rename also needs a check: anything that looks up contracts by name should now find "CredentialsExpirationCheck". That includes serializer configuration, known-type lists and any schema-to-type mapping. Those other places still need a look.

Tests should pin down four things:
- The `DataContract` attribute on the type reports the name "CredentialsExpirationCheck".
- A freshly constructed instance serializes to an empty object.
- Setting a single property emits only that key, with the camel-case name from its `DataMember`.
- Assigning null to `Errors` or to a string property leaves the key out.

It is also worth confirming that a JSON round trip through the constructor restores equal objects. Finally, `Validate` should keep returning no results.